When a gear power-up roll fails, the request still reports failure even though the currency has already been spent. The response should report the paid request as successful and let the roll's own result say whether the gear levelled up. That way the interface does not treat a normal failed roll as an error.

Once the price is paid, the code takes the else branch. There it computes procentWin from GetGearPowerUpChance and compares a random float in [0, 1) against it to set PowerUpSuccessed. A roll that falls below the chance levels the gear through LevelUpGear. According to the comment, on a failed roll nothing is saved and response.Status stays Failure, even though the currency was taken. That mixes two things: whether the request was valid and paid, and whether the roll succeeded. The client probably reads Failure as an error, which could explain stuck notification locks or a generic alert.

I set Status to Success at the top of the paid branch, before the roll, so both outcomes report it. I could set it only inside the successful-roll block, but that would still label a legitimate paid roll as a failed request. The branch that runs when the price is not paid is left as it is. I also reword the comment so it no longer claims Status stays Failure.

A UI test should press the upgrade and wait for the level to change. It should then check that the GearPowerUp notification lock is released and that no GenericAlert is showing. The failed-roll case should probably also check for Success with PowerUpSuccessed false.